In the online forms code, a few local variables have terse or generic names. One is the loop variable `r` used to restore row selection on the grid view, and another is the error string `text` in the catch block for fetching the offset payments statement. This makes the code harder to read. They should get descriptive names, and behaviour must stay exactly the same.

Two methods restore the user's grid selection after refreshing data. Each loops over `selectedRows` with a variable called `r` and calls `view.SelectRow(r)`. The values are row handles, so naming the variable `rowHandle` says what `SelectRow` expects. It also keeps anyone from confusing it with a visible row index. In the catch block for fetching the offset payments statement, a local called `text` holds the German error message. That string is passed to `Log.getInstance().error` and to `CancelMessageBox.ShowBox`. I'll name it `fehlermeldung` to match the German domain wording around it and make its purpose obvious.

This is a pure rename inside local scopes. The message text, the logging call, the dialog title "Fehler" and the selection logic all stay the same. I need to check that neither new name shadows or collides with a field or another local in those methods. Nothing outside these scopes refers to the old names, so nothing else has to change. No new test is needed beyond confirming it compiles and that selection is still restored after refresh.